Troops on the world map cannot yet be moved by their owners, and a march in progress never advances. A player should be able to order one of their own troops to a cell and see it walk there one cell at a time, with its sight moving along. A march that is still heading out should be possible to call back to where it started. Crossing into someone else's walls should stop the troop for a fight at the wall, with its destination remembered. Without this, armies can't reach anything, and battles, raids and arrivals never happen.

The world already has most of what a march needs. Send sets a troop on a way to a cell, and ArmyOf checks that the troop belongs to the player. StepCost prices a step, and WallCross, WallFight and ArriveAt handle walls and arrivals. AddVision moves sight. What is missing is the player's order, the recall, and the per-tick step. Tick calls MarchArmies after the masons and before the battles, and Apply routes the March command to a March method, so both have to exist with those shapes.

March is a thin wrapper. If ArmyOf gives nothing, it answers "not your troop". Otherwise it hands the cell to Send and, only when Send succeeds, clears Returning and Goal, because a fresh order replaces any earlier plan. CancelMarch refuses a troop that is fighting and one that isn't marching out, which includes one already returning. If MarchFrom is unset or equals the current cell, the troop is still on its first step, so I clear its path and targets and it just stops where it is. Otherwise it is sent back to MarchFrom, with Returning set. Going through Send again keeps pathing in one place instead of reversing the old path by hand.

MarchArmies loops over a copy of Armies, because arrivals open battles and raids fold back into camps, which changes the list. For the same reason it skips any army that is no longer in the list. An army moves only when it is marching, not in battle, and its StepStartMs plus StepMs has passed. It then moves to the head of its path, and its vision goes from the old cell to the new one. If path remains and no foreign wall was crossed, the next step is timed from now. If a wall was crossed, I keep Target as Goal, clear the path and call WallFight, so the march can continue after a breakthrough. Either way MarchFrom, Returning and Target are reset, and a Goal equal to the current cell is dropped. With no path left and no wall, it calls ArriveAt.

Tests should cover several cases. A troop ordered two cells away reaches the first cell only after its step time and the second after another. Its vision follows it. A recall on the first step stops it in place. A recall later sends it back with Returning set, and a second recall is refused. Crossing a foreign wall mid-path halts the troop with Goal holding the old target. Ordering someone else's troop returns "not your troop".